The settings import and export that happen when a configuration package is restored or created call Config methods with unreadable names (S_migration_han, S_migration_hex). The methods should have names that say what they do, so the package code can be read and maintained without guessing.

Today, restoring a package reads the GPG4O config file from the working directory through Environment.Config.S_migration_han. When that returns true, KeyServerCollection.Instance.Reload() runs, and a FileNotFoundException is caught. Creating a package first writes the same file through S_migration_hex and then zips the working directory with GupFileDirectory.CreateZip. Neither name tells a reader what is read or written. I am giving them descriptive names, ImportSettingsFromXmlRegFile and ExportSettingsToXmlRegFile, and keeping the behaviour as it is: same path, same reload on a true result, same exception handling.

This has to stay in step with Config, which is becoming partial. The methods need to exist there under the new names, and every other caller of the old names needs renaming too; I still need to search the project for those. No logic changes, so any test should check that the export writes the config file into the archive, and that importing it returns true and reloads the key server list.